When one client creates a queue group, or a queue group membership, and another client edits that row within the same sync window, the creating client never receives the edit. It keeps its stale copy until the row happens to be changed again in a later window. The creator should receive other clients' edits to rows it created, even within the window the row was created in. Every other client should still get each newly created row exactly once, as an insert, and never a second time as an update.

The incremental updates query for tblConfig_QueueGroup selects rows whose ModifiedOn falls inside the window (after @sync_last_received_anchor, up to and including @sync_new_received_anchor). It also requires CreatedOn <= @sync_last_received_anchor and skips rows last modified by the requesting client unless ModifiedByClientId is NULL. The CreatedOn condition keeps a row created inside the window out of the updates, so it arrives only through the inserts query. The membership table's query has the same shape. That split relies on every client getting new rows through the inserts query. The creating client, though, probably gets no insert for its own rows; I still need to check that the inserts query filters on CreatedByClientId. If it does, a row created by client A at 10:02 and edited by client B at 10:04 reaches A through neither query.

The fix is to widen the CreatedOn condition. A row created inside the window should still count as an update when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Those are the cases where the requester got no insert and the latest change comes from someone else. Dropping the CreatedOn condition entirely would be simpler, but then every other client would receive the new row twice, once as an insert and once as an update. The existing comments say that is exactly what this design avoids. Limiting the extra branch to the creating client keeps the one-delivery rule for everyone else. The outer ModifiedByClientId filter stays as it is. The new branch's own inequality also stops a client from getting back a row it both created and last edited.

There are edge cases to check. If ModifiedByClientId is NULL, for example after a server-side edit, the new inequality is not true, so such a row created in the window still does not reach its creator through this branch. I want to find out whether NULL modifiers really occur for these tables. If CreatedByClientId is NULL, the branch does not match either, and those rows keep their current behaviour. Both tables need the same change, and the two queries should stay textually parallel. The comment near each query should note why the creator is an exception. The existing parameter declarations should already cover @sync_client_id, since the query uses it already.

A test should sync two clients within a single window, with A creating a row and B editing it. It should then check that A receives exactly one update carrying B's values. It should also check that a third client receives the row once, as an insert, and not as an update. Finally, it should check that A receives nothing for a row it created and edited itself. This should be covered for both queue groups and memberships.